The FlashBack automation interfaces declared in this namespace, such as IFBBitmaps, IFBBitmapProperties and the params interfaces, do not work against the real COM objects. Casting a native FlashBack object to one of them, or calling through one, fails. The interfaces carry a GUID, IUnknown layout and automation flags, but the runtime does not treat them as descriptions of existing COM interfaces. Each one should be usable as a true COM import, so that client code can hold the native objects through these types and call their methods in the documented vtable order.

Each interface here is marked with InterfaceType(InterfaceIsIUnknown), a Guid and TypeLibType(FOleAutomation). None of them is marked ComImport. Without ComImport, the CLR probably treats IFBBitmaps, IFBBitmapProperties, IFBCursorHighlightProps, IFBCreateMovieParams and IFBBatchExportToSWFParams as ordinary managed interfaces that could be exposed to COM. It does not treat them as contracts on objects that already exist in native code. So when a runtime-callable wrapper for a FlashBack object is cast to one of these types, the runtime has no imported vtable description to QueryInterface for and dispatch through. The likely result is an invalid cast, or a call that never reaches the native method.

The fix is to declare these interfaces the way type-library imports are declared. I add ComImport to each interface. I also mark the methods with MethodImpl(MethodImplOptions.InternalCall), which matches the usual shape of imported interop interfaces. I keep the existing Guid, InterfaceType and TypeLibType attributes as they are. I keep the existing TypeLibFunc(FRestricted | FHidden) on IFBBitmapProperties.GetObjectPointer and put the MethodImpl attribute beside it.

I considered switching the interface type to dual or IDispatch, so that calls go by name and slot order does not matter. The summary comment says these are IUnknown-only interfaces and that method order is vtable order and must not change, so late binding is not an option. For the same reason I do not reorder, rename or add any member. Bool returns, int IDs and the MarshalAs(UnmanagedType.Interface) on the FBBitmapProperties parameters all stay the same. In IFBBitmaps the ten methods must keep their order before the Count property, so that Count lands in the slot the native object expects.

The properties, such as ShowOptions, Width and Count, do not get the MethodImpl attribute here. ComImport on the interface is what decides how every member dispatches, so I expect the accessors to work without it. I still want to check whether the rest of the code puts InternalCall on accessors, and stay consistent with that. GetObjectPointer takes a ref int. On a 64-bit process a real pointer would not fit in that, but I am not changing signatures in this pass, because the native side defines the layout.

Other interfaces in this namespace, above and below this section, probably have the same missing ComImport and need the same treatment, or sound and text-box access will still fail. The FBBitmapProperties coclass that callers create and pass in also needs a look. If it is a managed class rather than an imported coclass, then passing it as UnmanagedType.Interface hands native code something it cannot use. Every file that uses MethodImpl needs the System.Runtime.CompilerServices import.

For tests, a reflection check should assert that each of these interface types reports IsImport and keeps its exact GUID. It should also confirm that method declaration order is unchanged, for example that IFBBitmaps lists GetProperties first and DeleteByID just before the Count getter. Where FlashBack is installed, an integration test should create the native object, cast it to IFBBitmaps, read Count, and round-trip one bitmap through GetProperties and SetProperties. That proves the casts succeed and that calls reach the intended slots.